The generated TenderingSupport data-sheet controllers, such as BidCodeQuestionBuyerControllerGenerated, still derive from DataSheetControllerBase in the TenderingSupport.Controllers namespace. They should derive from the shared AlneDex.DataSheetManager.DataSheetControllerBase, so every data sheet uses one common base. Each generated controller also carries using directives it no longer needs. Those should be dropped to keep the generated sources clean and easier to maintain.

Today BidCodeQuestionBuyerControllerGenerated inherits from DataSheetManager.TenderingSupport.Controllers.DataSheetControllerBase<BidCodeQuestionBuyerModel>. That is an area-specific base, and the other generated controllers in this namespace use the same one: PriceListQuestionBuyer, MatrixChoiceQuestionSupplier, BidValueByBidderQuestionSupplier and DeliveryConditionsQuestionBuyer. I am moving all of them to AlneDex.DataSheetManager.DataSheetControllerBase<TModel>. I write the base name fully qualified so the compiler cannot pick the old TenderingSupport type through the enclosing namespace or through the AlneDex.DataSheetManager.TenderingSupport.Controllers using. I keep the model type argument exactly as it is. Where a file already uses the global:: prefix, I keep that prefix.

While I am in this file I also drop the usings for ViewElements.PreRenderActions and TenderingSupportMetaModel. I believe nothing here references them, but a build will confirm it. The main risk is a member or protected hook that only the old TenderingSupport base provides: the generated code would then fail to compile, or an override would bind differently. I still need to compare the members the two bases expose. Across the files, the check is that the project builds. A page test on a BidCode buyer sheet should also confirm that rendering and posting behave as they did before.